Scripts disagree on how damage is labelled. The player code checks for a "Normalny" type, one enemy for "Normalne", the toxic boss for "Fizyczne", and item procs use their own source and type enums. A direct hit is not recognised the same way everywhere, so the player's area-damage reduction, boss hit reactions and on-hit item effects can misfire. I want one shared vocabulary for damage type and attacker.

In the player's damage handler, general reduction (RedukcjaObrazen) applies to every hit. Area reduction (RedukcjaObrazenObszarowych) applies whenever the type is not EDamageTYpe.Normalny. With one EDamageTYpe of Bezposrednie, Czasowe and Bomba, the "plain hit" case becomes Bezposrednie. The condition keeps its meaning: direct hits skip area reduction, while timed and bomb damage get both reductions. I map the old name rather than listing Czasowe and Bomba, so a future non-direct type still gets area reduction by default. Enemies and items move to the same names: EZadajacyObrazenia.Gracz for the attacker and Bezposrednie for direct hits.

The starting small and large bolts go through AktywneItemy.DodajItem with the same two-argument call as any other item. I'll pass two extra flags, false and true, so these starting items probably aren't handled like picked-up loot. I still need to check what DodajItem does with each flag. A test should pin down that a direct hit takes only the general reduction and that a bomb or timed hit also takes the area one.